In the compressed-output paths of this encoder (the cases for compressions 4 and 14 and one other), the final block flush calls `output.WC(true)`. That name is unclear and does not line up with the output type's descriptive API. Those three paths should finish their output through the properly named block-writing method, with no change in behaviour.

Right now, each of these compression branches loops over the page rows and passes them to the encoder through `S(stream, pixels, page.DIB.Width, last)`. It then finalizes with `R(...)` and closes with `output.WC(true)`. `WC` is an opaque name. The same operation is available as `WriteDescribedBlock`, which I believe lives in `ImageGear.Formats.Advanced`. So I am adding that using directive and calling `WriteDescribedBlock(true)` in all three places, keeping the `true` argument and the order (after `R`). I am choosing this over wrapping `WC` in a local helper, because a helper would keep the unclear name around.

I still need to check that `WriteDescribedBlock` resolves on the `output` type through the new namespace. I also need to confirm it does what `WC` did. I should search for any other `WC` callers as well. A test should encode a page with each of these compressions and compare the bytes against the current output.